Clicking login can leave the login flow in a bad state. If the account login reply comes back before the click handler finishes, the callback runs while the "login clicked" flag and the download progress are not yet set. Login state should be fully prepared before the request goes out.

Right now the click handler creates the loadProgress object and keeps it in gLoadProgress. It then builds a LorronexAcountLoginReq, assigns LorronexAccountLoginCb as its DelegateHandler, and calls Done(). Only after that does it set gIsOnClickLogin to true and set gDlProgress.TotalSize to 100 and CurDlSize to 20. If Done() can deliver the reply at once, the callback, or Update reacting to it, sees gIsOnClickLogin still false and the progress still unset. The handler then sets them after the flow has already moved on, so stale state can clobber the result.

The fix is to set the flag and the progress values first and to send the request last. A guard inside the callback would also work, but it spreads the ordering problem around the code, and the reorder is simpler. I still need to check whether LorronexAccountLoginCb resets gIsOnClickLogin or the progress on failure, because those writes now correctly come last. A test should stub a request whose Done() calls the callback synchronously. It should then assert that the callback observes gIsOnClickLogin true and CurDlSize 20, and that nothing overwrites the callback's changes afterwards.